The enemy collision scripts reach the player's controlGun through the old type-based component lookup followed by an explicit cast. This is verbose and not type-checked at compile time. Every call site should use one consistent, typed lookup that keeps the same behaviour.

In enemy3Collision, a hit from the "player" tagged object subtracts 99 from health and calls restime on the player's controlGun. A kill by anything other than the player calls timekillcount and increments controlGun.combo. Both calls find the player with FindWithTag, then call GetComponent(typeof(controlGun)) and cast the result. The cast is noise. It also means a mismatch between the type passed to typeof and the type in the cast would only show up at runtime. The generic GetComponent<controlGun>() returns the typed component directly, so I'll use that. I'm not caching the reference in a field, even though the code calls FindWithTag repeatedly. That is a separate change and would need thought about when the player exists.

A missing player or component still throws a null reference, exactly as before, and the control flow stays the same. The same pattern appears in many sibling scripts: enemy2Collision, BossKrakanCollision, bulletRay2, enemy4defCollision, and others. They should all change together so the codebase stays uniform. A test should check that colliding with the player still triggers restime and that a non-player kill still triggers timekillcount and increments combo.